In the method that plays the player/enemy slide-in effect banner, two local variables are named `dir` and `speed`. Neither name fits what the variable holds. Both are starting x-offsets: one is applied to the effect background image and one to the figure image. The figure offset is then negated so the figure's exit tween keeps moving the same way. The misleading names make the animation easy to misread or break when someone tunes it. Please rename them so each name says what it offsets. The behaviour and the timing of the animation must not change. This fits the wider cleanup of vague local names across the Views classes.

At present the method picks `effectBg`, `target` and `container` by `PlayIndex`. For the player it sets `dir = 20` and `speed = 30`, and for the enemy it sets them to -20 and -30. It adds `dir` to `orgEffectBgPosX` to place the background and adds `speed` to `orgTargetPosX` to place the figure. Later the s3 sequence moves the figure to `orgTargetPosX - speed`, so the figure keeps travelling in the same direction through centre. Neither value is a direction or a speed. `dir` is the background's x-offset in pixels, and `speed` is the figure's x-offset, a distance. It is used both as the entry position and, negated, as the exit target. Someone changing `speed` expecting to change tween velocity would change distances instead, because the tween durations are fixed elsewhere.

I'll rename them `effectBgOffsetX` and `targetOffsetX`. These follow the existing `effectBg` and `target` locals and the `orgEffectBgPosX` and `orgTargetPosX` names they are added to, so each name reads as its origin plus an offset. I considered splitting into a sign variable and two magnitudes, since each value does combine a direction with an amount. I decided against it for a plain rename, because that would restructure the branch logic. This is pure naming work, the same kind of cleanup as `ue` becoming `userEvent` or `o` becoming `go` in the sibling views.

The rename has to touch every use: both branch assignments, both position setters, and the `DOLocalMoveX` call in s3. The initial values stay 0, so the existing path for an index that is neither player nor enemy is unchanged: `effectBg` stays null and the code throws. The comments already talk about the +20 and +30 offsets, so they still hold. No test should pin down a variable name. A check that both sides start at ±20 and ±30 and that the figure exits at the opposite sign would confirm the behaviour is unchanged.